The game's start-up path can only be exercised by running the console program itself. Tests cannot drive it in-process: they cannot start the Splash scene and check that it reads the settings and reaches Login. The scene setup and scene loading need to be reachable from tests, and they must behave there exactly as in the real start.

At present Program is an internal static class, and MakeScene is private. A test assembly cannot install it as UnityHost.SceneLoader and then load "Splash". The test would have to copy the scene-building logic, and that copy could drift from the real start. MakeScene builds the UI Root with its camera and looks up the scene script by name. It then attaches that script with a plain AddComponent. Now that the host has a blank-prefab mode, the scene script should be attached the same way prefab-based objects are. UnityHost.AddBlank does this, and Main turns the mode on with UnityHost.BlankPrefabs, so the console run and the test fixture both build scenes with the mode on.

I am making Program and MakeScene public rather than adding a separate helper for tests. That keeps a single path for building scenes. What AddBlank does when BlankPrefabs is off still needs a look. A test should set Program.MakeScene as the loader and load "Splash". It should run frames until the active scene is Login. It should then check that GameSetting.WebSite came from the ConnectURL resource and that LoginScene.Instance exists.